The scratch-card view's code-behind is hard to follow. A field called "last move point" actually holds the point where the mouse was pressed. The touch handler is named after a generic Grid rather than the scratch area. Lambda parameters have misleading names. There are also leftover pieces: an unused using, an unused touch-position local, redundant casts and a pointless format call. Please tidy this up so the names say what the code does and the dead bits are gone. The scratching, drag detection and double-tap reveal must behave exactly as they do now.

Today the view keeps a `PathGeometry` named `ScratchGeometry` as the clip for `ScratchArea`. `ReSetClipBoard` unions in a rectangle covering the area. While the left button is held and `isDragingStart` is set, the mouse-move handler excludes a 50-radius ellipse at the pointer. It marks `isDraged` whenever the current position differs from the stored reference point. That reference is written in exactly one place, the single-click branch of the mouse-down handler. So calling it `lastMovePoint` is wrong: it is never updated on move. The move handler also copies it into a local `DownPoint`, which hints at the real meaning. I'll rename the field to `mouseDownPoint`, compare against it directly, and call the move-time position `movePoint` instead of `EnterPoint`.

Several leftovers add noise. `Geometry.Combine` already returns a `PathGeometry`, so the `as PathGeometry` casts in both the union and the exclude paths do nothing except suggest a null is possible. I'll drop them, and the assignment to `ScratchGeometry` still types correctly. The local `TransparentBackGround` is just the area's bounding rectangle, so `areaRect` describes it better. The `Loaded` lambda takes `(e, w)`, which reads as if `e` were the event args. `(sender, e)` follows the usual convention, and the body ignores both anyway. `System.Linq` appears unused in this file, so I'll remove that using, but the build has to confirm nothing depended on it.

In the touch-down handler, `nowPosition` is computed from `GetTouchPoint` and never read. The doc comment already says only timing is checked and `preTouchPoint` is not compared, so I'll delete the local rather than wire it into the logic. Changing double-tap detection to consider position would be a behaviour change, and that isn't asked for. `Console.WriteLine(string.Format("{0}", x))` produces the same text as `Console.WriteLine(x)` for a double, so I'll simplify it without changing the output. The `< 300` millisecond threshold and the `PREPARE_PLAY` page check stay as they are.

I'm renaming the handler from `Grid_TouchDown` to `ScratchArea_TouchDown` so it matches the element it serves. The risk is that the handler is almost certainly attached by name in the view's XAML. If the `TouchDown` attribute there still says `Grid_TouchDown`, the project won't compile. I need to look at the markup and update the hookup to the new name at the same time. I'll also search for any other reference to the old name. Likewise, I need to confirm nothing outside this class read `lastMovePoint`. It looks private, but a quick search costs nothing.

I'm deliberately not reworking anything else the code invites, such as the misspelled `isDragingStart`/`isDraged` or the missing spacing around `==` and `&&`. Those renames ripple further and add nothing to this cleanup. Keeping the change to naming and dead code makes it easy to review as behaviour-neutral.

There's little logic to test, so verification is mostly about equivalence. The project should build, with the XAML handler resolving. A single click with no movement must leave `isDraged` false, and any movement away from the press point must set it. Dragging should still cut 50-radius holes into the clip. Two touches under 300 ms apart on the play page should still reveal the card. The console line should print the same millisecond value as before.